The settings manager has several faults. If a user settings file cannot be read at startup, the next save silently overwrites the current-user and all-users files with defaults, and the user's real settings are lost. The default definitions file path is built on top of the assembly file path rather than its folder, so the file is never found. Reading an integer setting through the numeric getter does not reliably return the stored integer. Storing a null value throws instead of being stored. All four should behave sensibly.

Loading reads the settings files inside a try block whose catch is empty, so a read error is swallowed. The writability tests still run afterwards. WriteSettings then writes the current-user file and the all-users file from whatever was loaded. After a failed read that is probably only defaults, so a corrupt or locked file gets replaced and the user's data is gone. I want the failure remembered on the instance. The catch sets a private `_settingsReadFailed` field, and WriteSettings skips both user-file writes when it is set. The definitions-file branch after them still runs. I prefer this to marking the files unwritable, because `_settingsCurrentUserWriteable` describes the file system, and the writability tests after the catch would probably reset it anyway. A separate flag keeps that meaning clean. A test should load with an unreadable user file, save, and check that the file's bytes are unchanged.

CreateSettingsDefinitionsPath combines the CodeBase local path, which is the DLL itself, with DEFINITIONS_FILE_NAME. That yields a path like "...\lib.dll\definitions" that cannot exist. Wrapping the local path in Path.GetDirectoryName puts the file next to the assembly. I also adjust the comment so it says the folder is used. UserDefinitionPath still overrides the default when it is set.

GetSettingInt returns a double and passes a double default into FindSetting, then converts the result with Convert.ToDouble. A stored value can be a boxed int, since int is one of the types kept unserialized. With a double default, the typed lookup probably does not hand that int back cleanly. So I call FindSetting with the default boxed as object, and return the value directly when it is an int. Otherwise it falls back to the existing conversion. A test should store an int, read it back through GetSettingInt, and compare.

When a setting's value is stored, the code checks data.GetType() against string, int, double and bool to decide whether to JSON-encode it. A null value throws a NullReferenceException on the first GetType call. Checking for null before those comparisons lets null skip the serialization branch. What the rest of the storing code does with a null value still needs a look. A test should set a null value and confirm that no exception is thrown.